The password recipient factory always hands out one fixed password built into the code, so every deployment encrypts with the same secret and nobody can change it without a rebuild. The password should come from the application's configuration instead, so each installation can set its own.

Right now CreateRecipientSecret in PasswordRecipientFactory builds a RecipientSecretPassword from a literal string on every call. That keeps encryption and decryption consistent, since Decrypt rebuilds the secret the same way Encrypt did, but the value is the same everywhere and tied to the binary. I want to keep the "same value on every call" property and only change where the value comes from. The project already reads settings through DranoTiaConfigurationManager in BrineLia.Common.Configuration, so I read an "EncryptionPassword" parameter with GetParamValueString and pass its characters in, updating the comment to match.

Some edge cases still need a look. What GetParamValueString returns when the setting is missing matters: a null would throw on ToCharArray. Data encrypted with the old literal will not decrypt under a different configured password. Deployments need the setting added. A test should check that two calls with the same configured value give equal secrets, and that a configured value round-trips through Encrypt and Decrypt.